This command's executability check still compares the main signal aspect against Hp0 and Hp2. It should be allowed only while no other order is reserved and the signal shows Halt or has no aspect recorded yet. Otherwise it is wrongly allowed or refused.

Today IstAusfuehrbar requires an empty ReserviertAuftrag. It also requires HauptSignalbild, read with a default of 0, to equal SignalStatus.Hp0 or SignalStatus.Hp2. The comment relies on 0 meaning Hp0, so a missing aspect counts as stop. In the status values I now work with, 0 is Ignore and stop is Halt. The old comparison probably no longer matches what the signal elements report. Hp2 is also a proceed aspect in German signalling, so accepting it for this command looks wrong.

I keep the reservation check as it is and accept exactly Halt or Ignore. Ignore covers the default of 0, so a signal without a stored aspect stays executable. I update the comment to say so. Other commands that compare against Hp0 or Hp2 probably need the same fix, and that still needs a look. A test should pin down four cases: executable with Halt, executable with a missing value, refused with any proceed aspect, and refused when ReserviertAuftrag is set.